In the report ribbon, ticking "Erfassung aktiv" does nothing: no port opens and no readings reach the "Datentabelle" sheet. The "Messwerte anzeigen", "Schnittstelle" and PRF-file-reader controls also have no effect and are not remembered between sessions. Ticking "Erfassung aktiv" should open the chosen interface. It should load the measuring equipment list and mark the first data row that still needs a value, so that incoming gauge readings fill the table. Unticking it should stop acquisition. If the workbook has no "Datentabelle" sheet, the user should get a clear message.

Right now the ribbon's PRF-file-reader check box, the COM port drop-down, the acquisition check box and the display-values check box are declared, but no event handlers are wired to them. Clicking them changes only their visual state. The serial-port user control behind them is also hollow. OpenPort returns 0 without touching serialPortIn. ClosePort and WriteDataToPort are empty. The parity, handshake, baud, stop-bit, data-bit and DTR properties ignore their combo boxes and check box. So even a correctly wired ribbon would open nothing.

The settings controls are simple. The PRF check box sets boolUseProjectFileReader and persists the value through ApplicationSettings. The drop-down takes the label of the selected item as strSerialPortName and stores both the name and the index. The display-values check box saves its state. It creates frmDisplaValues only on demand, when it is checked and the form doesn't exist yet, so the form isn't built for users who never want it.

The acquisition handler does the real work. When the box is checked, I look up the "Datentabelle" worksheet by name. If the lookup throws, I untick the box, show "Keine Datentabelle vorhanden!" and return, so the box never claims to be active without a target sheet. Otherwise I point worksheetDataIn at that sheet and load the list from strMeasuringEquipmentList.

Next comes the start row. I begin at row 8 and advance while both column 1 and column 10 hold values, so I stop at the first row where either one is empty. That lets a half-filled table resume where it left off instead of overwriting readings. I mark that row's third column with MarkCell, open the port under strSerialPortName, and show the value display. When the box is unchecked, I close the port, hide the display and clear the mark on intRowNextValue. Clearing the box at the end of data belongs to the receive path. All of this sits inside a status check, whose else branch unticks the box and shows the status message.

Beyond this file, the designer has to attach the four handlers. The serial control needs a real OpenPort: it should apply the port name, baud rate, parity, data bits, stop bits, handshake, RTS and DTR, then open the port. On failure it should log through LogFileClass and return a negative value. ClosePort should close only an open port, and the index properties need to map to their combo boxes.

A test should load a sample project file and point strMeasuringEquipmentList at a small generated list, then tick acquisition. It should assert three equipment entries, the uncalibrated flag on the expired gauge, intRowNextValue of 8, a yellow fill on row 8 column 3, and a visible display form. After that it should feed readings through the FTDI receive path and check that they land in successive rows.